In the payslip calculation, contribution 4 handles its rates differently from contribution 3. A rate of exactly 100 counts as a percentage for contribution 4 but as a fixed amount for contribution 3, so the same input gives different results depending on the slot. When contribution 4 is a "mutuel" (mutual insurance) line, the employer part also seems to take the wrong default rate, and its value lands in the employee rate box. Contribution 4 should follow the same threshold rule as contribution 3, and a mutual line should fill and calculate the employer side correctly.

When contribution 4 uses the percentage path, both the employee and employer rates are checked against the limit with "<= 100". The existing comment says contribution 3 uses "< 100". So a rate of exactly 100 is treated as a percentage in slot 4: the box shows 100 and the amount is the capped gross times 100/100, which is the whole base. In slot 3 the same 100 is taken as a fixed amount of 100. I want one rule. I'll switch slot 4 to "< 100" for the two text boxes and for _rC1_d and _rC2_d, and update the comment to match. I could instead move slot 3 to "<= 100", but the existing comment treats "< 100" as the reference and slot 4 as the exception, so I'll leave slot 3 alone. The mutual branch of slot 4 already uses "< 100" as well.

In that mutual branch, _tauxCotizPat4 is set from dfCtiz4. Next to it there is probably an employer-side default named dfCtizP4, and the Pat naming points to that one. The branch also writes _chrgMut * _tauxCotizPat4 into tbTauxCotizEmp4. That overwrites the employee rate display with an employer figure and leaves tbTauxCotizPat4 unset. I'll read dfCtizP4 and write to tbTauxCotizPat4. The _rC2_d formula already depends on _tauxCotizPat4, so fixing the source fixes the amount too. I should still confirm that dfCtizP4 really is the employer default and that nothing else fills tbTauxCotizEmp4 in this branch.

Edge cases: exactly 100 now gives a fixed amount of 100 and shows "0" in the rate box. Something like 99.99 stays a percentage. Values above 100 are unchanged. Saved data that relied on 100 meaning a full percentage in slot 4 will now give a different result, so that may be worth flagging.

Tests should cover these cases. A slot-4 rate of 100 should match slot 3 given the same input. A rate just under 100 should still be applied as a percentage of min(gross, ceiling). For a mutual line in slot 4, the employer box should show _chrgMut times the employer default, the employee box should not change, and _rC2_d should use that employer rate and _BazMut.